In the correction group's table edit menu, pressing Return from Load Correction From does not leave the user on the edit menu with Load Correction From highlighted. The edit menu should come back with that key selected, and the file picker should open again only when the user moves the table selection into that column. Two Returns should then reach the Correction Group menu.

RefreshSelectedButton sets the Selected state on the range, start and stop keys to match the grid column. For column 3 it never highlights the Load Correction From key. Instead it always swaps in the file picker panel through the parent SoftPanelContainer. The method runs both when the selected cell changes and when the edit panel is shown again, and the second case probably includes coming back via Return. So Return from Load Correction From, with column 3 still selected, bounces the user straight back into the picker. I want to tell a real move of the selection apart from a plain re-show. I'll add an optional moved parameter that defaults to false. OnSelectedCellChanged passes true, and the other callers keep the default. In column 3 the _loadCorrFrom key is then highlighted like the other three, and the picker opens only when moved is true. The early return while a row is being inserted stays as it is.

The test should cover this path: Edit, then Load Correction From, then Return. The current context should be the edit panel with Load Correction From Selected. Left followed by Right should reopen the picker, and two Returns should land on AmpcorGroupPanel. Another front-panel key should then leave the group menus and clear AmpcorGroupTableEditorState.